In ControlUpdates and several sibling controls, calls to FindTemplateElement, VisualTreeAncestor, Cast and the Language.Literals strings depend on unqualified names. These can resolve to the wrong symbol or fail to compile as imports and namespaces change. Every such reference should point unambiguously at its intended definition, with no change in behaviour.

Today ControlUpdates calls FindTemplateElement(Of TextBlock) in its template setup and formats the download-progress message through Language.Literals. Both names depend on what the surrounding imports and namespaces happen to bring into scope. Language is a plain word that could collide with another namespace or member, so I want the full ValmeZo.Language.Literals path. I also want to name the helper's owning module, ExtensionesDeControl, explicitly. The other controls do the same thing with VisualTreeAncestor from ExtensionesDeDependencyObject, Cast from ExtensionesDeObject_Sql, and bare literal names passed to Comando.

I could add or adjust Imports instead, but that keeps the ambiguity alive if another import brings in a clashing name later. Fully qualifying each call site is verbose, but it is unambiguous and local. Behaviour stays the same: the same template part name is looked up, and the P0 percentage formatting is unchanged. The main check is that the project compiles. A quick test could confirm that the progress text still formats correctly and that PART_TextBlockUpdate is still found.